The wizard's security-option handler no longer builds. It refers to the HandleSecurity members by their old spellings, OverWriteAll and OverWriteMapped, but the enum now spells them OverwriteAll and OverwriteMapped. The handler needs updating so the wizard compiles again and the user's security choice is still stored correctly.

When the incremental-migration "update security only" radio button is checked, radioButtonSecurityOption_CheckedChanged sets Options.OptionHandleSecurity. If radioButtonOverWriteAll is checked it picks the overwrite-all value, otherwise the overwrite-mapped value. Any other case sets CopysecurityDescriptor. The logic is fine. The only problem is that it names HandleSecurity.OverWriteAll and OverWriteMapped, which no longer match the enum's spelling. This is part of a wider rename: SecurityDeployOptions now uses None, SPRoleType uses None, UserSelectionMode uses PeopleOnly, and several Utils calls now need full namespaces.

I only change the two member names and keep the branches exactly as they are. CopysecurityDescriptor looks oddly cased, but I leave it alone because nothing suggests it was renamed, though it still needs a look if the build complains. I also need to check whether persisted options store these names as strings. If they do, older saved values spelled OverWriteAll may fail to parse. A test should confirm that each radio combination produces the expected HandleSecurity value.